The generated compiler code sets statement kinds and expression operations with bare integers. Examples are F_Work = 15 and F_Operation = 11. A reader can't tell which kind or operation is meant without looking up what each number stands for, and nothing ties the value to the meaning it has elsewhere. These assignments should name the intended kind and operation, and behaviour must stay exactly as it is.

Here a comment-style C_Assign is built into bb. Its work is set to 15 and its source expression's operation to 11, with a fresh C_Var as the constant argument. The numbers are opaque. Other files use the same pattern: 0 for an assignment, 1 for append, 5 for a variable, 2 for a function call, 4 for a system function, and 1 for a binary expression. If someone misreads or reuses one of these numbers, it silently builds the wrong node. C_Statement and C_Expr already express these meanings through their E_work and E_operation enumerations, so I will assign C_Statement.E_work.COMMENT and C_Expr.E_operation.CONST here instead of 15 and 11. I am not adding local constants, because the enumeration members are the real source of truth.

The numeric values must not change. I still need to check that COMMENT really corresponds to 15 and CONST to 11, and that the F_Work and F_Operation fields accept the enum type without a cast. The same substitution has to be made in the other generator files that build these nodes. A regression test should compile a program that produces a comment statement and a constant expression, and confirm that the generated output is identical to what it was before.